The cleanup step that clears the product folder also deletes the database files Database\VservCommon.mdf and Database\ShopMaster.mdf, and targets VservCommon.mdf twice. Those database files should be left in place while the depot, index data, manifests and attachment files are still cleared. Otherwise the installation's databases are probably lost or left broken.

The cleanup method builds paths under productLocation and calls Disk.SafeDelete on each of them, with Disk.DeleteAllFiles for Attach_Files. Among those paths are dstVservCommonFile and dstShopMasterFile. There is also dstVservCommonDataFile, which resolves to the same Database\VservCommon.mdf as dstVservCommonFile, so the same file is targeted twice. These .mdf files are probably data files held by a database server. Deleting them on disk is not something this file-level cleanup should do: it can fail because the files are locked, or it can leave the databases broken.

I could keep one VservCommon path and drop only the duplicate, or put the deletes behind a flag. But nothing here needs these files gone, so I will drop all three variables and their SafeDelete calls. The depot, index, manifest and attachment cleanup stays the same. dstVservCommon is still deleted, and I still need to check what it points to, so the same .mdf is not removed by another route. A test should show that after cleanup both .mdf files still exist and the other targets are gone.